The level scene is missing several pieces. The on-screen arrow buttons are drawn, but pressing them does nothing, so the arrows control type cannot move the player. The player rolls without footstep sounds. The ground has no scattered grass. The pause menu also lacks the designer's level tools: cheating the level, writing the level map or a random level map, and saving the level as binary or as assets. Each arrow should push the player while it is held and stop pushing when released. Footsteps should play a random one of several quiet step clips.

Today the scene builder makes the "Left", "Right", "Up" and "Down" arrows as plain images under "Buttons", next to a `Buttons` component. The images carry no input handling, so nothing reaches `Buttons`. The only way to drive that control type is to call `Buttons.Up(true)` directly, which skips the real pointer path. The player has an animator, a general audio source and a looping "roll" source, but nothing that plays steps. The pause stack holds only Continue, Reload, Quit and the captions.

For the arrows I want real pointer events routed into `Buttons`. `Buttons` already exposes `Left`, `Right`, `Up` and `Down` as bool-taking methods, so each one fits `UnityAction<bool>`. I will add an `EventTrigger` to each arrow image, with a PointerDown entry that calls the method with true and a PointerUp entry that calls it with false. A small helper that takes the name, the parent and the action keeps the four arrows uniform.

Inside that helper I compute the bool once per loop iteration, before building the listener. That way each closure carries its own value and none of them reads a shared variable later. I could have put a custom `IPointerDownHandler` on each image instead, but `EventTrigger` needs no new script and tests can call `OnPointerDown`/`OnPointerUp` on it directly.

Footsteps get a `RandomSound` on the player holding three step clips at 0.3, using the same `B.Clip` style as the other sounds. What actually triggers a step, probably an animation event, still needs a look.

Grass comes from a `PlaceRandomObjects` object. Its prefab is `lc.grass`, so it has to be created after `Prefabs.Make(lc)` has filled that field. Its `rotationName` must match the child path "bush/grass_bush 1" that `Prefabs` passes when it builds the grass. The placement area is the level bounds pulled in by one unit on each side, so no grass lands on the borders. It places at most 20 objects, scaled between 0.5 and 1, under "Environment/Grass".

The pause menu buttons point at `CheatLevel`, `WriteLevelMap`, `WriteRnadomLevelMap`, `SaveLevelBinary` and `SaveLevelAssets` on the pause manager. The odd spelling in the random-map name is unclear, but the button name and the method name have to match whatever the pause manager really declares, so I need to check that those methods exist with no-argument signatures. The new buttons go before the captions, keeping the existing order intact.

Tests should use the real pointer path. For type 4, a pointer-down on the "Up" arrow's `EventTrigger` should make the player roll, with the rolling animation and roll audio on, just like the other control types. After that, each remaining arrow should be pressed for a short while and then lifted. Right and Left should push along and against the camera's right vector, and Down along world left from the test's placement. Once the pointer is up, the speed should hold steady, which shows the push actually stopped on release rather than continuing.